Hands with a big blind ante, where one player posts the ante for the whole table, are processed wrong. That player's ante is not charged from what the history records him posting. It is also counted as part of his bet. As a result, uncalled bets and each player's maximum winnable pot at showdown come out wrong. The ante should count as dead money in the main pot, not as a bet that others must match.

Today GetInvestmentInHand fills blinds with the hand-wide Ante for everyone. GetTotalBetInHand just returns InvestmentInHand. So a player who posts a big blind ante for the table has the whole ante in his "bet". The uncalled-bet code compares that bet with others' InvestmentInHand, so the difference can look uncalled and be returned. The showdown pot cap takes the minimum of raw investments, so other players' caps shrink or grow incorrectly. I'll take the ante from the parsed player data (PostedAnte), when the history carries one, and fall back to Ante otherwise. I'll add AntePostedForTable, which returns the player's PostedAnteAmount only when PostedAnte is present and otherwise 0. GetTotalBetInHand then subtracts it.

Callers must use bets consistently. The uncalled-bet calculation should take the max of GetTotalBetInHand over other players instead of raw investments. The pot cap should sum min(bet, bet) and add each player's table ante back in full, since dead money is winnable by anyone. Normal per-player antes stay as before because the helper yields 0 there. Null ParseResult also has to fall back cleanly. Tests should cover a BB-ante all-in where the ante poster is short-stacked, and check both UncalledBet and the per-player pot size.